Several shared fields on GlobalVariables have opaque names: `list`, `re`, `Dec` and `dialog1`. A reader cannot tell what they hold without tracing usages. They should be renamed to describe their contents, and every activity and test must keep working the same way.

Today each flight activity, including this booking confirmation screen, adds itself to `GlobalVariables.list` in OnCreate. Its reset paths null out `GlobalVariables.re` together with PNR, response, bookRequest and the other booking state. The doc comment says `list` holds every activity shown. `re` is a WSBookResponse. Neither name says that. I'm renaming `list` to `activities` and `re` to `bookResponse`. In the same pass, `Dec` becomes `paymentDecision` and `dialog1` becomes `progressDialog`. This is a pure rename, so the types, initial values and reset order all stay the same.

Because these are public static fields, every reference has to change at once or the build breaks. That covers the flight activities' OnCreate and reset blocks and the PNR error screen that reads `bookResponse.Status.Description`. It also covers the application reset in GlobalVariables and the MyTrip and Payment tests. Other files probably reference `dialog1` and `Dec` too, so I'll search the whole solution for them. Existing tests, such as the check that the payment decision is read from the receipt HTML, should pass unchanged apart from the names. That shows the behaviour is kept.